In the scale-drawing loop, the loop variable is named `slotCount`, but it holds the current tick's value on the scale, not a count of anything. That misleads anyone reading the major-tick and label logic. Rename it so the name matches what it holds. Drawing behaviour must stay exactly the same.

The loop starts at Minimum, steps by minorTickInc while the value is at most Maximum, and uses the variable in two other places. It decides whether a tick is major by checking whether the value modulo majorTickModulos equals zero. It also turns the value into the label string with ToString. In all three places it is the tick's value, so `slotCount` suggests a count that does not exist. I'll rename it `tickValue` in the loop header, the modulo test and the label text. It is local to the loop, so nothing outside needs to change.

This is only a rename. The comments already describe two float-drift issues: the last tick at Maximum can be dropped or added, and exact multiples can be missed. Both stay as they are, and fixing them is separate work. No new test is needed. An existing rendering check should still produce the same ticks and labels.